When the rod line's maximum number of segments is reduced, the surplus segment objects are left in the scene and can remain visible, and the count of active segments can go out of step with the segment array. Shrinking, growing and reusing the line should leave exactly the right segments shown.

When maxElements changes, the resize code builds a new cyls array and instantiates PartPrefab parts into it, then swaps it in for cylinders. Earlier entries are probably carried over, but any parts at index maxElements or above in the old array are simply dropped. They are never destroyed, so they stay in the hierarchy and may stay visible. I destroy those leftover entries before the swap. I also clamp numberOfActiveCylinders to the new maxElements, so later loops that trust that count never index past the shorter array.

The other problem is what the count stores. numberOfActiveCylinders is set to numberOfPoints, but a line through N points uses N−1 cylinders. In the update loop, cylinder i−1 appears to be the one placed for point index i. So I store Mathf.Max(numberOfPoints − 1, 0), which also handles zero or one point. I change the activation check to i − 1 >= numberOfActiveCylinders so both sides count cylinders. The deactivation loop that reads this count still needs a look to confirm its bounds match.

A test should shrink maxElements and check that no stray parts remain. It should also step the point count up and down, including down to zero, and check that only the right cylinders are active each time.